Every place in the dosing and label screens that needs the current user ID, machine name, preferences, site list or site ID first has to cast MainSDIForm.appObject to App. That cast appears many times, often twice on one line. It makes the calls hard to read and easy to get wrong when copied. A wrong type only shows up as a failure at run time. I want these screens to read those session values straight from MainSDIForm.appObject, with no cast at each use. Behaviour must stay exactly as it is today.

Today the daily pour code builds each dose through AddSingleDose, passing ((App)MainSDIForm.appObject).UserID as the user argument. It fills the object arrays for "rpt_dosing_labels_retrieve_p" and the DAILY_POUR_OVERRIDE call with the cast UserID and MachineName. It also hands ((App)MainSDIForm.appObject).Preferences to PumpInfo.RetrieveById and to PumpCalibration.CheckPumpCalibrationRequired. The same cast is repeated in every branch: in-house on or off, multi-dose bottle rows or single rows, and the second variant of the routine further down.

The cause is that appObject is exposed as something less specific than App, so every reader has to downcast before it can reach the members it needs. The related forms do the same thing. They pass UserID and MachineName into FillPreparationsTable and FillPrepareDailyPourGrid. They pass SiteList, CurrentLocation.ID and SiteID into FillSiteCombo. They pass MachineName into the bottle collection lambdas inside Task.Run. So this is a pattern across the client, not a quirk of one screen.

I can see three ways to remove it. The first caches the cast in a local at the top of each method. That still leaves one cast per method, and every new method would need the same line. The second adds a typed wrapper property beside appObject. That gives two names for one object, and it is easy to keep using the old one. The third makes appObject itself typed so that its members are available directly. That removes the casts everywhere and lets the compiler check each use. I am taking the third, so I need to confirm how appObject is declared and assigned and change that declaration. Every file that still writes ((App)MainSDIForm.appObject) then needs the same edit, including the other forms that are not in this file. Once the declared type is App, a leftover cast is only redundant, so I will search for it rather than rely on the build.

The risk is behavioural drift, so I am keeping every call otherwise identical. The argument order stays the same in each object array: UserID before MachineName in the override call, and MachineName, "DAILY_POUR_DOSING", then UserID in the label retrieve call. The same literals, dates and flags are passed. The lambdas passed to Task.Run still read MachineName when they run, just as before. The pump lookup and the calibration check still receive the same Preferences object.

There is one real semantic shift. A value that is not an App would previously fail only at the point of use, with a cast exception. With a typed field, the mismatch moves to wherever appObject is assigned. I need to check those assignments and make sure nothing stores a different object there. Null handling is unchanged either way: a null appObject would fail on member access before and after.

For testing, the key points are that AddSingleDose receives the same user ID for each dose number and take-on date. The take-on date rules in the comments must still hold: with in-house dosing, three units from the 10th give the 10th, 11th and 12th, and without it they give the 11th, 12th and 13th. The label and override procedures must get UserID and MachineName in their existing positions. RetrieveById must still resolve the same pump name for a given drug and dose type under the current preferences. A search over the whole client for the cast is the main guard against missed call sites.